The conversion helper ArrayFromCSpecialization currently sits in the Fensarex.StrakonInterfaces.Core namespace. It should live directly in Fensarex.StrakonInterfaces instead. Every wrapper that turns native arrays into strings or bar, mesh and item lists, and back again, has to keep compiling and behaving the same once the helper is there. That includes the reinforcement, drawing, built-in and CpiXml wrappers. Callers then refer to the helper by its root-namespace name. Getters and setters must round-trip data exactly as before, with no change to lifetime or disposal behaviour.

In the reinforcement record wrapper, each string property follows the same pattern. Id1, PxmlMeshName and SpecialMeshName fill an ArrayFromC through the native getter and hand it to Core.ArrayFromCSpecialization.DataAsString, along with a lambda that reads the same property again. The setters go the other way. They fill a fresh ArrayFromC with Core.ArrayFromCSpecialization.ReadFrom, call the native setter, and only then call Dispose. The list properties Bars and WireMeshes are typed as Core.ListWrapper and built with DataAsListStructPtr. That call gets a handle from CreateNonOwnedSharedPtr plus the native destroy, add, clear, insert, remove and remove-at entry points. Their setters pack each element's SharedPtr with ReadFromListStructPtr.

The only reason to touch this file is that ArrayFromCSpecialization leaves Core for the parent namespace. Every "Core." prefix in front of it would then point at a type that is no longer there. The class declared here is in Fensarex.StrakonInterfaces.ReinforcementData, so a bare ArrayFromCSpecialization resolves by walking outward to Fensarex.StrakonInterfaces. I could spell out the full name, as the drawing, built-in and CpiXml wrappers do. Their calls to the helper are already fully qualified, and there I just swap Fensarex.StrakonInterfaces.Core.ArrayFromCSpecialization for Fensarex.StrakonInterfaces.ArrayFromCSpecialization. This file mostly uses short names, though; ArrayFromC is already written bare. So dropping the prefix keeps it consistent with itself.

I am also dropping the prefix from ListWrapper in the Bars and WireMeshes declarations. ArrayFromC resolves without qualification here, which suggests the file already imports Core. If so, ListWrapper would still resolve whether or not it moves along with the helper. I still need to check where ListWrapper actually ends up. If two types called ListWrapper become visible, the bare name could turn ambiguous, and that must not slip through.

On name lookup, the enclosing namespace Fensarex.StrakonInterfaces is searched before file-level using directives. So if a copy of ArrayFromCSpecialization were left behind in Core, this file would quietly bind to the new one. The fully qualified wrappers would bind to whichever name they spell. I would rather not leave such a copy at all, so that every caller ends up on one definition. The other generated wrappers, and any code generator that emits these property bodies, probably also need the new path. Otherwise the next regeneration will reintroduce Core.ArrayFromCSpecialization.

Nothing about behaviour should move. The lambdas passed to DataAsString must keep pointing at their own property. The native entry points passed to DataAsListStructPtr stay in the same order. Dispose still runs after the native setter in every setter, because the native side reads the array during the call. Disposing earlier would hand it freed memory. The list still carries its own non-owned handle, so edits made through it reach the native record without any setter call.

A test should first show that the assembly builds with the helper only at its root-namespace location. It should then round-trip a value through Id1, PxmlMeshName and SpecialMeshName, including an empty string. For Bars and WireMeshes it should read the list, add and remove an item through it, and confirm that a fresh read of the property reflects the change. It should also assign a whole list through the setter and check it on read-back. Matching checks on one drawing, built-in and CpiXml list property would confirm the qualified call sites resolve too.